When a player picks rings as the payment for a rare gacha, the number of draws they are told they can afford is worked out from their magic stone balance instead of their ring balance. A player with plenty of stones and few rings is shown more ring draws than they can actually pay for, and the opposite case is shown too few. The count of possible rare draws should come from the balance of whichever currency is selected, so the gacha screen gives a correct number for ring draws.

Right now PossibleRareGachaCount picks the cost per draw that matches the selected consume type. For Ring that is RingCostPerDraw.Amount, falling back to 0 when the entry is null. It then always divides EconomyManager.MagicStones by that cost, and its own comment admits it does this even for Ring. So only the divisor follows the consume type and the dividend never does, which is the cause of the wrong count. The existing guards stay as they are: no selected table, a missing cost entry, or a zero cost all return 0 before any division.

The smallest fix is to track the balance next to the cost. I default it to MagicStones and, in the Ring branch where costValue is set, switch it to EconomyManager.Ring, then return balance divided by costValue. Setting the balance inside the same switch keeps each currency's cost and balance in one place. Adding a second switch after the fact would split them apart. Defaulting to magic stones leaves the MagicStone path, and any other type, behaving as before. I also rewrite the comment so it no longer describes the old behaviour.

The test helper that seeds the users row always writes 0 for ring_amount, so it needs an optional rings argument defaulting to 0. That keeps the existing callers unchanged. The ring test currently expects 25 from 250 stones at 10 per draw, which pins the bug. I seed 30 rings instead and expect 3, so the stone balance cannot produce the right answer by accident. The follow-up check, a table with a null ring price returning 0, should still pass unchanged.